In AbstractMainModel, the private flag that forces the model to report ModelState.Invalid while its children are being deactivated has a vague name suggesting a temporary invalid state. It should say what it marks, so readers see that State returns Invalid only during deactivation.

Today AbstractMainModel keeps a private bool, _tmpIsInValid. Its Deactivate override sets IsActive to false, sets the flag, runs RunStoreModel synchronously, calls Deactivate on each child model, and then clears the flag before returning true. While the flag is set, the State getter short-circuits to ModelState.Invalid instead of combining the children's states. The name hides that purpose: "tmp" and "InValid" read like a cached validity result, not a guard over one window. The comment even says StoreModel clears it, but the clearing actually happens at the end of Deactivate.

I will rename the field to _isDeactivating and leave its logic alone. The set/clear points and the early return in the getter stay the same, so behaviour does not change. I considered a try/finally around the child deactivation so an exception cannot leave the flag stuck. That would change behaviour, and this is a rename only. The field is private, so nothing outside the class should reference it, though I will search to be sure. Related cleanup elsewhere drops a DebugHelper.IsDesignTime call, whose result was discarded, from a view control. A test should check that State reports Invalid during Deactivate and that the children decide it again afterward.